Quick Harvest All (and likely the other quick actions) in the garden does not work properly: after planting every plot and letting the crops grow, harvesting all should collect every grown plot's crop, leave each plot idle, and raise no errors. The boxes for locked plots should play no part.

Today the setup method fills one box per garden plot from gardenPlotBoxes. It then hides the leftover boxes from count onward, but the array still holds them. Anything that later loops over gardenPlotBoxes for the "all" actions probably also reaches those hidden boxes, which have no plot behind them. That can throw or spoil the confirm step, so grown plots do not all get harvested. I do not want to add an active-check to every quick action. Instead I trim the array to GM.player.garden.gardenPlots.Count once the extras are hidden. Then only boxes that show a plot take part.

Trimming loses the spare boxes. When a plot unlocks later and setup runs again, the array would be too short. So setup first rebuilds the list with gardenPlotContainer.GetComponentsInChildren<GardenPlotBox>(true). Inactive boxes must be included. A test should unlock a second plot, quick plant, grow a full cycle, then quick harvest. It should check the corn total from both plots, that every plot's currentActivity is none, and that no exceptions occur.